In the exchange store UI, switching tabs quickly can leave the wrong lineup on screen. A slow reply for a tab the player has already left still fills the list. Only the reply for the tab currently selected should populate the list.

Right now, each tab switch sends a GameGetUserExchangeShopLineupRequest for (int)tab + TAB_OFFSET. The callback calls Setup(resp) whenever success is true, whichever tab is current. If the player moves from tab A to tab B before A's reply arrives, A's lineup can overwrite B's, or land after it, depending on arrival order. The lambda has tab in scope, so I can compare it with m_current_tab at callback time and skip Setup when they differ. That is cheaper than cancelling the in-flight request, which the connector may not support. I need to check that m_current_tab is assigned before the request is sent, or the reply for the new tab would also be dropped.

An edge case to look at is reselecting the same tab while an older request for it is pending. Both replies match and both run Setup, which is probably harmless. When a reply is dropped I have to check what happens to m_loaded. The existing comment says it stays false on a failed request. Whatever the rest of the callback does on a stale reply (whether m_loaded is set, whether an error path runs) should be confirmed, so that a stale reply does not trigger failure handling. A test should switch tabs with delayed replies and assert that the list shows the final tab's lineup whatever order the replies arrive in.